The code that fills the print density and detect mode combo boxes from the printer's reply casts each byte to int before assigning it to SelectedIndex. That cast is redundant noise. The wanted outcome is the same behaviour, written more cleanly and easier to read.

When the settings come back from the printer, this code reads the byte at offset 0x39 into cmbPrintDensity.SelectedIndex and the byte at offset 60 into cmbDetectMode.SelectedIndex. Each assignment is guarded by a check that the value is below the combo's Items.Count, with a fallback in the else branch. Both assignments use an explicit (int) cast. If dataReceived is a byte array, which is probably the case, a byte converts to int implicitly in C#, so the cast adds nothing. I will check the declaration of dataReceived to be sure.

I am only dropping the cast. I am keeping the bounds checks and the else fallbacks exactly as they are. A byte cannot be negative, so the lower bound was never at risk, and behaviour does not change. Nothing else needs to be touched. A test would feed in a response with in-range and out-of-range bytes at those two offsets and confirm that the selected indices match what they were before.